The progress grades page keeps receiving the "LoadProgressGrades" message even after it has left the screen. Each time the page is opened again, reloads pile up and old pages stay alive. Only the page currently on screen should reload its course list.

Right now the constructor subscribes to "LoadProgressGrades" with Application.Current as the subscriber. That ties the handler to the app object, not to this page. Nothing can unsubscribe it per page, so every instance ever built keeps a live callback into its own LoadProgressGrades. The old instances probably cannot be collected, and one message sets off a reload on every one of them.

I'll make the page itself the subscriber in the constructor. I'll also hook OnParentSet: always unsubscribe first, then subscribe again only when Parent is non-null. Unsubscribing first means the constructor's subscription and a later attach never stack into two handlers. When the page is detached and Parent goes null, the handler is dropped. If the page is reattached, it listens again.

The sender type stays App, so whoever sends the message from the application object still reaches the page. A test should check three things. One message triggers exactly one reload on an attached page. A page removed from its parent no longer reacts. A page that is detached and reattached reloads once, not twice.